The Reflector component lets a user pick an input and an output comm port, but nothing received on the input port is ever sent out on the output port. Data arriving on the chosen input should be passed straight through to the chosen output. When either port is "None", nothing should be sent.

Reflector derives from ParameterProviderComponent and finds the IHWPortManager in OnAcquireServices. The Reflector_ParameterChanged handler is empty, and nothing in the class accepts incoming bytes, so reflection never happens. I will make Reflector implement ICommDataReceiver and add DataReceived(byte[]). Hooking the receiver onto the input port's channel probably happens elsewhere in the class, and I need to check that. I also call InitializeParameters at the start of OnAcquireServices. That way InputPort and OutputPort probably exist as soon as the host acquires services, before any SetParameter call.

In DataReceived I look up the output port's channel on every call through GetHWPortProperties instead of caching it. OutputPort can change at any time, and this keeps the send path correct without extra state. I skip the lookup when the value is "None" or portManager is null. I only send if the channel casts to ICommProcess, so a port with no usable channel is ignored quietly. Tests should check two things. A buffer received on "Serial Port 1" must go out exactly once on "Lan Port 1". With either port set to "None", nothing may be transmitted.